Several counters in the UI show their numbers backwards: the maximum comes first and the current value second. It affects the union storage level display and, elsewhere, march capacity and troop or NPC counts. They should read current/max. Separately, the union storage upgrade button is only greyed or enabled by requirements once the world object reaches max level. Below that level it ignores whether requirements are met.

In ViewUnionStorageLevelUpLogic the level text is built with string.Format("{1}/{0}", currentLevel, maxLevel), which puts maxLevel before currentLevel. The same swapped placeholders turn up in the army-cap counter and in the world object defense troop and barrack counts. The fix is to make every one "{0}/{1}" in argument order. I could swap the arguments instead, but keeping the placeholders sequential reads more naturally and matches the ordinary pattern.

In StartEnd, the isRequireOK check that calls MakeButtonNormal or MakeButtonGrey on upgradeButton sits only inside the else branch, when GetLevel() is not below maxLevel. So while an upgrade is actually possible, the button state never follows the requirements. I'll move that check ahead of the level branch so it always runs. The existing greying when GetLevel() >= maxLevel still comes afterwards and wins at max level, which is what we want. A test should check three cases: requirements unmet below max gives a grey button, requirements met below max gives a normal button, and at max the button is grey regardless. The level label should read current/max.